The attendance rule editing dialog no longer builds against the current shared Selnetix types. The enum members it uses for the rest-day mode (by week / by date), the neglect-work threshold mode, and the object type passed when saving a new rule go by different names now, and the bare `CommHelper` reference is probably ambiguous. The dialog must compile again. Loading a rule, the radio buttons, the zero-day checks and saving must all behave exactly as before. Until this is fixed the attendance module cannot be built or shipped.

The dialog uses older names in four places. The constructor fills `NeglectWorkTypeList` through an unqualified `CommHelper.Fill<NeglectWorkType>()` and checks `radio1` when `Rule.RecessMode == RecessDayMode.ByWeek`. The validation rejects a zero `ComeLateNeglectWorkDays` or `LeaveEarlyNeglectWorkDays` when the matching threshold is on and its mode is `NeglectWorkType.DaysBeforeAttendanceRules`. It runs the week-entry checks when the mode is `ByWeek`. `radio1_Checked` maps Tag 1 to `ByWeek` and any other tag to `ByDate`. Saving a new rule passes `new IdentityGUID(ObjectType.Dept, 1, 0)`.

The dialog's logic is fine. What broke is the names. Across the project the shared enums now use other member names: `DialogResultEx.OK`, `OpenDoorMode.Normal`, `AttendanceBOMType.Day`, and others. For this dialog that means `RecessDayMode.DayOfWeek` and `RecessDayMode.Date`, `NeglectWorkType.Diy`, and `ObjectType.Organize`. One other file adds a `using CommHelper = Selnetix.YKT.Windows.CommHelper` alias. Another writes the full `Selnetix.YKT.Windows.CommHelper` name. So the bare name probably resolves to more than one type, and here I'll write the full name.

I'm renaming each reference one for one and leaving the logic alone. The comments that mention the mode names need the new names too, or they would point readers at members that no longer exist. I could add a file-level alias for `CommHelper` the way the door control does. But this file uses it only once, so the full name at that one call is simpler.

Some things need care. `Dept` becoming `Organize` is the one rename that could change meaning. I still need to confirm that `Organize` is the same department/organization root the save call used before, so the new rule lands under the same owner. Also, `Diy` has to be the member that stands for the custom "days before" mode. If it isn't, the zero-day messages `Comm_Key928` and `Comm_Key929` would fire for the wrong mode. The radio mapping still depends on the XAML Tag values, and those don't change. The constructor still sets only `radio1`, so a rule loaded in date mode keeps its loaded value until the user picks a button. That part is left as it is.

A test should pin down four things. Tag 1 sets `DayOfWeek` and any other tag sets `Date`. A rule in `DayOfWeek` mode opens with `radio1` checked, and a rule in `Date` mode opens with it unchecked. Validation fails when a threshold is on, its mode is `Diy` and its day count is zero, and passes when the mode is anything else. The week checks still reject a span that runs backward or lasts less than an hour, such as 09:00 to 09:30.